Two reply handlers in this file decode the controller's error text the same way. Each caps it at 3000 bytes, reads it as UTF8, cuts it at the first null and converts "\n" to the platform newline, but the logic is written out twice. One comment already points from one copy to the other ("as in DecodeSaveConfigReply"), so the two are meant to agree. Any future fix made in one place can easily be missed in the other. I want that decoding to live in one place, with both handlers producing exactly the messages they produce today.

In the first handler, the text after the 16-byte header is decoded only when `pmcError` is nonzero. Its length is the smallest of 3000, the body size at offset 4, and `rcvBuffer.Length - 16`. The second handler, probably `DecodeSaveConfigReply`, decodes whenever `payloadBytes - 16` is positive, even on success. It starts at `p + 16` and caps at 3000. After that, both run the same steps: a UTF8 read, truncation at the first `'\0'`, and `Replace("\n", Environment.NewLine)`. An empty length gives an empty string in the first handler and leaves `errMsg` alone in the second.

I'll move those shared steps into one private static method. It takes the buffer, a start offset and a requested length. It applies the 3000 cap, returns `string.Empty` when the length is not positive, and otherwise decodes, truncates and converts newlines. Each handler keeps its own bounds. The first still passes the smaller of the reported size and `rcvBuffer.Length - 16`. The second still passes `payloadBytes - 16` and nothing more. I'm leaving the bounds in the callers rather than unifying them, because the two replies are laid out differently and changing either bound would change behaviour, not just structure. The 3000 cap goes inside the helper because both callers want it, which removes the stray `Math.Min(3000, ...)` from the first handler.

One detail in the second handler needs care. Before, a non-positive length left `errMsg` at whatever it already held. Now it gets the helper's empty string. I need to check what `errMsg` is set to before that point. If it is already `string.Empty`, the result is the same. If not, this is a small difference I should accept knowingly. The first handler's rule that errMsg stays empty on success is unaffected, since the call stays inside the `pmcError != 0` branch.

Tests should fix the helper's contract. A length of zero or less returns empty. A length over 3000 decodes only 3000 bytes. Text with an embedded null is cut there. "\n" comes back as `Environment.NewLine`. Multi-byte UTF8 within the limit decodes intact. At the handler level, one test per reply type should show the same message as before, including the success case of the second handler when trailing bytes are present.